Three restart-file methods each declare a local string `text`, initialised to empty, that is never used. The compiler warns about each one, and the dead declarations clutter the code. Clear those warnings without changing how the restart INI files are found, read or written.

In each of the three methods, the try block opens by declaring `text` as string.Empty. It then builds paths from System.Environment.CurrentDirectory and creates an IniFile for restart_again.ini, restart_once.ini, or the file that write_restart_file stores. As far as the method bodies go, `text` is never read or assigned again. It is probably left over from earlier code. The fix is to drop those three declarations and nothing more.

I am not touching the path handling, although the comment notes that the file is only found when the process runs from the folder where write_restart_file stored it. That is a separate behaviour question and does not belong in a warning cleanup. Before removing each declaration, I should confirm that nothing later in the same method uses `text`, or the build will fail. No new tests are needed, because behaviour is unchanged. A clean build with the unused-variable warnings gone is the check, and any existing tests for the restart files should still pass.